When a file of this edition (平成29年版, X_Ban 29) was saved by an earlier release of the program (X_Version 1.00), opening it does not run the 1.00-to-2.00 conversion. Only files from the previous edition get converted. As a result, those files keep stale values, such as the 特例 choice and the 続柄 code, until someone reworks them by hand. Opening such a file should convert it the same way an older-edition file is converted, leave it as version 2.0 and unsaved, and keep previous-edition 2.00 files working as they do now. The tests should prove both cases.

Today OpenFile decides whether to convert only from IsOldEdition, which compares X_Nendo and X_Ban with the old edition. A 29 file whose X_Version is "1.00" is therefore loaded as-is. ConvertData with NewHenkan never runs on it, and Modified stays false. Version-based conversion such as Convert100to200 only applies when the file also happens to be from the previous edition.

In the product I add a second check: whether X_Version, read as a number, is lower than the data manager's Version. Conversion then runs for either reason. I keep the clearing of Storage.FilePath limited to the old-edition case, because a same-edition file can reasonably be saved back under its own name. Marking it Modified is enough to prompt a save. I considered simply widening IsOldEdition, but that would also wipe the path and change the old-edition load steps, which is not wanted.

The comparison needs care. X_Version is text like "1.00" or "2.0", so I parse it with the invariant culture. A value that does not parse does not trigger conversion. The program side comes from Version.ToString(2).

That version ultimately depends on FormVersionInfo.ProgramVersion. Under the test runner there is no entry assembly, so the current fallback, GetExecutingAssembly, returns the library's own version rather than the product's. That would make the comparison meaningless in tests. I switch the fallback to GetCallingAssembly and mark the getter NoInlining so the caller is really the product assembly. I still need to confirm that the data manager's Version is filled from ProgramVersion, called from the product, so that the right assembly is the caller.

The test helper WriteOldCase currently always writes a 2016/28 file. I give it a ban_ parameter. It writes X_Nendo "2016" for "28" and "2017" otherwise, and names the file "h" + ban + "_" + version so the cases do not collide. The existing conversion test passes "28" explicitly.

The version theory currently drives the 1.00 case through 前年度データの読込 on a 28 file, so it never covers a same-edition file. I rewrite its cases. A 29/1.00 file is opened directly with OpenFile and should come out with 無 and "8 上記以外", meaning Convert100to200 ran. A 28/2.00 file still goes through データ変換 into h29.xml and keeps 有 and "8 兄弟姉妹", meaning Convert100to200 did not run. Both cases must end with X_Ban "29", X_Version "2.0" and the 昭和-to-平成 change on the 受遺者. The new X_Version assertion pins down that same-edition files are really brought up to the current version.